When the dinosaur crosses back over a tile border and then moves ahead again, the map builds a second ground tile on a spot that already has one. The tiles stack on top of each other. Each place on the map should hold at most one tile, and the level tests should check this.

In MapGenerator, the delayed move coroutines read Move_X and Move_Y only after their wait, and SpawnCor reads the shared SpawnX/SpawnY fields after its own wait. So overlapping moves can shift where tiles go. Nothing keeps track of places that are already filled, which means walking back and forth builds duplicates. MapGenerator1 has the same gap. I plan to capture the move centre when each coroutine starts, and keep a set of built places, seeded from the starting grid, so a filled place is skipped. I prefer that to adding more timing guards. Where MapGenerator1 skips a place, ob, ob1 or ob2 stays null, so Update needs null checks before it reparents them.

The test goes into the existing danger-zone walk in DinoLevelTests. It raises DinoHP so the dino survives, walks left until x < 45, waits, walks right until x > 55, and waits again. Then it asserts that every child of ground has a distinct position. The HashSet on Vector3 relies on exact equality, which probably holds because tiles are placed on multiples of 100.